The ruby battle test opens the lobby by calling the lobby opener directly, so it never exercises the way players actually get there. A player reaches the lobby through the battle bridge's gladiator tile, which is available from level 20. The test should take that real route and confirm the tile is offered and labelled "Ruby Battle". That way a broken or missing entry point gets caught.

Today the test enters town and calls AnimateUI.GetInstance().OpenRubyBattle(false) directly, and its comment says the battle bridge lists only the 1vs1. That bypasses the bridge entirely. The test then finds RubyBattleRoby, and at the end closes the bridge through ModeBridgeControl's CloseBtn and checks the play mode is HOME. I want the test to open the bridge with OpenBattleBridge, wait until ModeBridgeControl exists and a ModeMainItemInfo whose ModeType is MAIN_MODE_ITEM_TYPE.GLADIATOR is found, check its TypeName text is "Ruby Battle", and click it. The rest of the lobby flow stays as it is. Clicking the tile is better than keeping the direct call, because it covers the tile's presence, its label and its click handler, and those are what break for players.

The tile only appears from level 20, so the hero has to be at that level. The level seems to be read from both the session's CharacterRecord and GAME's selected character info (nLevel). I set both to 20 so the server side and the client side agree. I remember the old level and restore both values after the bridge-closed assertion, so later tests that share the session are not affected. If the test fails partway through, the restore is skipped. That is acceptable for now, but a try/finally may be worth considering later.